When a GET request carries an extra query payload and has to be replayed, either after the token is refreshed because the server reports it invalid or through the other retry path in `Get`, the replayed request silently drops that payload. The retried call then hits the server without the filters or parameters the caller asked for. Replays should send the same query values as the first attempt. Separately, a payload object with a null property currently makes building the query fail. Null properties should simply be left out of the query.

Today `Get` accepts an optional payload whose public properties are merged into the query string. Both replay paths lose it. The early replay in `Get` calls itself with only url, throwsOnServerException, silentErrorMode and cancellationToken. The invalid-token case hands `HandleInvalidTokenResponseAsync` null for the payload. That helper's GET branch also calls `Get` without a payload, and its own comment even admits the Get replay loses the extra query payload. So a retried GET carries only the generic ids and none of the caller's query values.

The fix is to pass `payload` through all three places: the early replay, the argument to `HandleInvalidTokenResponseAsync`, and the helper's GET branch. The comment should drop the claim about Get losing the payload. I could rebuild the query and replay with urlBuilt instead, but the existing comment explains why the replay uses the caller's original url: the generic ids get re-added with a fresh request id rather than duplicated. Giving the payload back to `Get` keeps that pattern. The payload is merged once more onto the clean url, and since each property overwrites a key of the same name, nothing is doubled.

The query builder currently calls `GetValue(...).ToString()` on every property, so any null value throws a NullReferenceException. I will read the value first and skip it when it is null. The side effect is that a same-named key already in the url stays as it is rather than being cleared, which seems right.

Tests should check that a GET replayed after an invalid-token response still has the payload keys, each appearing once, and that a payload with a null property builds a query without that key and without throwing.